Every master-data screen (suppliers, units, sales counters, accounts, sub categories, employees and others) repeats the same boilerplate. Each one opens its own database context, reads and trims the search box, hands the list to the shared helper, and checks in its own validator that a name was given. Adding or fixing a screen means copying that pattern again, and a screen can quietly drift from the others. The screens should share this behaviour, so that each one only states its own list query and its own extra checks. What the user sees, searches and gets rejected should stay the same.

Today SupplierForm derives from MetroForm. Its constructor calls HelperMasterForms.SetUp with itself, its dataBindingSource, a private LoadEntityList and ValidData. LoadEntityList trims txtSearch.Text, opens a DataBaseEntities, runs the supplier query matching on name or code, and passes the result to HelperMasterForms.ShowList. ValidData first calls HelperMasterForms.NameGiven, then checks that the supplier code and name are unique through HelperMasterForms.Check. The unit, sales counter, account, sub category and employee screens repeat the same load method almost word for word. The only real differences are the query and the extra checks, plus the employee screen's role display and role update.

A static helper that has to be handed the form and its binding source on every call is the wrong shape. I am making a MasterForm base class that owns the search box, the binding source, creating the context and the name-given check. Each screen then passes SetUp a lambda taking the context and the trimmed search text, plus a validator for what is specific to it. Check becomes an inherited member. I could keep HelperMasterForms and only hand it the query, but that still passes `this` around and keeps each screen's load method as glue code. So the per-form LoadEntityList goes away, and SupplierForm's ValidData keeps only the code and name uniqueness checks. The base must run the name-given check before calling the form's validator, so a blank name is still refused first. Otherwise the supplier checks would run against an empty name.

The other screens move to the same pattern. The simple ones, like UnitOfMeasureForm, probably need no designer of their own any more. Designer files still need a look so their controls match what the base provides. For SupplierForm a test should pin down four things. A blank name is rejected before the uniqueness checks run. A duplicate code or duplicate name is rejected with the same message and focus. A new supplier still takes the SuplierId == 0 path. Search still matches on both name and code, newest first.